The island building context menu rebuilds its level and flowers labels every second while it is open. Those values don't change while the menu is showing, so each tick redoes the localisation lookup, recomputes the flowers and resets the text for nothing. The labels should be filled once when the menu opens. The per-second refresh should keep doing only the time-dependent work.

When the menu opens for an isoItem, it sets the title, calls Update, adds listeners and schedules Update with Scheduler.ScheduleSecond. Update currently formats LevelText with "iso.context.upgrade_level" (current level and MaxDisplayedLevel) and FlowersText with "iso.context.flowers" (GetFlowers(true)). It then does the work that really depends on time: the CollectCoinsButton visibility from HasGeneratedEnoughCoins and the readiness check from IsUpgradeReadyToBeFinished. Only that second part depends on Scheduler.UtcNow. The level and flowers texts are recomputed each second only because they sit in Update.

I'll move both text assignments into the open path, right after the title and before the first Update call. The labels are then filled once and the ticking Update keeps only the clock-driven logic. I could cache the values and compare them each tick, but that still runs the lookup and adds state for nothing. The risk is a level change while the menu stays open. That probably can't happen, because finishing or starting an upgrade goes through commands that deselect, but I still need to confirm it. The sibling context menu has the same pattern and needs the same move. A test should check that both labels are correct right after opening, and that a scheduled Update still toggles the collect button but leaves the labels alone.